The plotting tool list in the pattern editor no longer builds against the reworked process-type set, which probably no longer has a "none" value to filter on. It should again list one item per tool in the tool map, sorted by name, skipping unusable entries.

Right now `PlottingToolItems` is built from `ToolMap`: it sorts by the tool's `Name`, drops entries whose `ProcessType` equals `ProcessType.None`, and wraps each remaining pair in a `PlottingToolItem`. Elsewhere the process types are being reshaped. Dots becomes Inkjet, and the Mask branches go away from the remap filters. So the "None" sentinel is probably gone too, and the check no longer makes sense. Tools are created per known process type, so an entry that could not be turned into a tool would probably show up as a null value rather than as a tool with a sentinel type.

I will keep the one-item-per-tool projection and the name ordering. I will replace the sentinel check with a null check on `p.Value`. I am not inventing another "invalid" marker, because the enum should not carry one only for this filter. One edge case still needs a look: `OrderBy` reads `p.Value.Name` before the `Where` runs, so a null value would still fail during the sort. The comment about invalid process types also needs a look. A test should pin down that every non-null tool in the map yields exactly one item, in name order.